On the production statistics screen (MW), a user records output for a department, machine and shift, and can pull in the products an order still has to make by typing the order number. This needs to work reliably. Only that order's outstanding products should come in, not those of the department's other orders. A partial quantity saved against the order should be stored under the chosen machine and shown again with its order number. Afterwards, the order's remaining quantity should drop by what was recorded. Without this, output gets booked to the wrong order and remaining quantities go wrong.

The MW screen has a tools flyout, flpTools, with an order-number box, txtMOID, and a button, btnMOID, that fills the item grid dgvItem from an order. Behind it there is probably a call to MM_spStatisticItem_GMO with the order number, date, department and some flags, which returns each product line with what is still to be made. Existing tests in this class cover the norm trial and the capacity reports. Nothing yet pins down this path from order number to statistic to remaining quantity. That is the part most likely to break quietly: a lookup keyed only on department or product would still return rows.

The risk is a filter that is too loose. A department often has several open orders for the same product. If the lookup or the save links lines by product or department and not by the order's row id, output lands on the wrong order. The remainder then shrinks on both orders or on neither. I want one scenario that would expose that, so the tests have to lock in the intended behaviour. I will not assume the current code is right.

To expose it, I set up department T38W with two orders, T38O-21 and T38O-22, both for the same Product from store T38K1, with 40 and 25 to make. The second order's 25 is a deliberate distractor. If the lookup leaks, the grid shows two rows. I assert the grid holds exactly one line, with MOMRowID T38O21 and quantity 40, and I compare the whole sequence, not just the first row. The setup also needs a few fixtures. The machine category T38C gets IsCap set so machine T38A is a capacity machine. T38W needs IsDepartment. There is a store and a shift, T38S, and a memo. I use REPLACE, INSERT IGNORE or ON DUPLICATE KEY UPDATE so reruns stay stable. I also delete any statistic and statistic item rows left from an earlier run that point at T38O21, because those would already have reduced the remainder.

Next I lower the line to 15 and save, answering OK to the confirmation. The checks are that MM_tblStatistic holds machine T38A and that MM_tblStatisticItem holds 15.0000 against MOMRowID T38O21. After the save I re-find dgvItem and expect it to show the order number T38O-21, not only the row id, with 15. That confirms the reload joins back to the order.

The last assertion calls MM_spStatisticItem_GMO for T38O-21, today, T38W, with flags 1 and 1. It takes the ninth column of the single row and expects 25, which is 40 minus 15. The column index is positional. If the procedure's output shape changes, this test must be updated along with it, which I accept because it guards exactly that contract. The distractor order's quantity is also 25, but the call is filtered to T38O-21 and the assertion requires exactly one row, so a leak would still fail.

For cleanup I remove both orders and their lines at the end. I leave the statistic rows, since the next run deletes them at the start anyway. If the screen or procedure fails any of these checks, the fix belongs in the order lookup or the save mapping, keyed on the order's row id. The test itself should stay as written.